Running Invert Selection on the compare page while only selected rows are shown does not work: it should uncheck every visible Create/Update/Deleted row and leave the filtered preview empty, instead of failing partway through. Users reach this state often when reviewing a sync before applying it.

The invert-selection command loops directly over PreviewItems, filtered to the Create, Update and Deleted actions, and flips IsSelected on each item. When SelectedOnly is on, PreviewItems probably shows only checked rows and is rebuilt as soon as a row's IsSelected changes. That means unchecking the first row changes the collection while the loop is still reading it. This most likely throws a collection-modified error, or at best leaves some rows untouched. The simplest fix is to take a snapshot with ToList() before the loop, so every matching row is visited exactly once no matter how the view refreshes. I prefer that to switching the filter off during the toggle, which would change state the user set.

I want a test that pins this down. It sets up a comparison with a Create row and an Update row, turns SelectedOnly on, and runs InvertSelectionCommand. Because every row should end up unchecked, PreviewItems must then be empty. This relies on both rows starting out selected after ShowComparison, which I still need to confirm in the helper.